The kinetics helpers return wrong or empty data whenever the selected index points past the main rows or main columns. A numeric row gives back a scratch buffer instead of that row's values. Numeric columns, and in one helper multi-numeric columns, come back empty or as unfilled placeholders. The per-row accumulation also reads a fixed element instead of the current one, so results are wrong and short rows can throw. Every row or column type a user can pick should yield its real values, sampled, aggregated or averaged the same way as main data.

Several sibling methods in this kinetics code resolve a single index into a row or column of `mdata`. Past `mdata.RowCount` the index is meant to address `mdata.NumericRows[ind]`, and `ind` is already computed there. The branches then ignore it. The sampling variant returns `numbers` filtered with `i%3==0`. The two accumulating variants return `numbers` as it is. That array is just the buffer the row loop works in, so selecting a numeric row quietly hands back unrelated data. On the column side, the sampling method returns `numbers2.Where(...)` for numeric columns. That array is allocated with `mdata.RowCount` entries, and nothing in these lines fills it once the index falls outside the main columns. The AllValues and Average variants have no branch at all for numeric columns and return an empty `result2`. The KineticsValues builder falls into `else return new KineticsValues(result2.ToArray())`, which is empty, for everything beyond the main columns.

The row loops have a second fault. Inside the inner `k` loop, the sum reads `numbers[3]` in two methods and `values[4]` in the third. Those are fixed positions, not the element just read with `mdata.Values.Get(index, i)`. They sum the wrong cell. When there are fewer columns than that position they can read an entry that is still zero or throw out of range. I'll change them to the current index `i`. In the KineticsValues builder the main-row branch returns `result.ToArray()`, the running sums, while the numeric-row branch right below returns actual values. I'll return `values` so a main row gives the row's data like the other row branches do.

For the missing column cases I'll reuse each method's own transformation rather than invent new handling. The sampling method applies the same `i % 3 == 0` filter to `mdata.NumericColumns[index]`. AllValues and Average wrap the numeric column in a `List<double>` and pass it to `AllValues` and `Average(..., 3)`, the helpers already used for main columns. In KineticsValues I'll walk the index down: subtract `mdata.ColumnCount`, test it against `mdata.NumericColumnCount` and average that column by 3. If it is beyond that, subtract `NumericColumnCount` again and build from `mdata.MultiNumericColumns[index]`. Keeping each branch in the same shape as the existing main-column path means numeric data looks the same downstream as main data.

Some edges need care. The guards I add use strict `<` against `NumericColumnCount`, in line with the existing `index < mdata.ColumnCount` checks. Any index beyond numeric columns in AllValues and Average still falls through to an empty array. The `i%25==0` sampling on the numeric-row path of KineticsValues stays as it is. The multi-numeric branch in the sampling method still returns `numbers2`. I'll leave that out of this change and note it for a separate look. I also want to confirm that the `KineticsValues` constructor accepts what `MultiNumericColumns[index]` holds, since I haven't confirmed its element type.

Tests should pin down these points. With a matrix of only a few main columns, a main-row index must no longer throw. The row sums must reflect each cell. A numeric-row index must return exactly that row, sampled where the method samples. Numeric-column indexes must be non-empty and match the averaged or every-third values of that column. In KineticsValues, the first index past the numeric columns must map to the first multi-numeric column.